The tool misbehaves in three situations. Pausing the monitor for an I2C access can hang the UI when no monitoring thread exists. It can also return at once on an old acknowledgement when the previous pause was never followed by a resume. Choosing another device instance while connected leaves the old device connected, and the connection indicator stays green. When initialization throws, the error is swallowed and the Initialize button can stay disabled. Wanted: pausing never hangs and always waits for a real acknowledgement, switching instances releases the old device, and initialization errors are reported.

PauseMonitor sets requestSleep and then pumps the dispatcher until threadIsSleep turns true. Only the monitoring thread sets that flag. If monitorThread is null, nothing ever answers and the UI thread spins forever, so the handshake has to be skipped in that case too, not only when monitorIsPaused is set. The stale-flag problem comes from where threadIsSleep is cleared. Today ResumeMonitor clears it, so a PauseMonitor that is not preceded by a resume sees an old true and returns while the thread may still be on the bus. I'll clear the flag in PauseMonitor just before setting requestSleep, so only a fresh acknowledgement ends the wait. ResumeMonitor still clears it. Its comment needs to change, because the reset that matters for pausing now happens in PauseMonitor. Its remaining purpose is probably letting StopMonitor see a running monitor, which I still need to check.

In the device-instance selection handler, a new MSAManager simply overwrites msaManager, and the old one stays connected. I'll do what the Disconnect button does: if msaManager.IsConnected() and Disconnect() succeeds, paint elps_connection red, reset btnInitialize.Content to "Initialize" and clear enableMonitor. Then the new manager is built, whether or not a disconnect happened. If Disconnect fails, the UI keeps its connected look. That is imperfect, but it matches the Disconnect path rather than inventing a new state. The comment about the combo order (OSFP then QSFP-DD) stays.

The initialize handler ends in an empty catch. btnInitialize.IsEnabled = true is only reached at the end of the try, so a throwing device call can leave the button disabled. The catch should re-enable it and show ex.Message in a MessageBox with the "MXPM70" caption. Tests should check four things: PauseMonitor returns immediately with no thread; two pauses in a row each wait for a new acknowledgement; switching instances while connected calls Disconnect and resets the indicator; and an exception during initialization produces a message and leaves the button enabled.